The analysis base setting in the configuration screen lists the wrong choices. Its dropdown shows the full-auto-save timer interval values, not the analysis base options. Users cannot pick a valid analysis base, and whatever they choose gets saved as a meaningless value under AnalysisBaseName. The dropdown should list the actual analysis base options.

Right now analysisBaseNameLookup builds its LookupItemList from Enum.GetValues(typeof(FullAutoSaveTimerInterval)). Each value goes through LookupHelper.GetEnumLookupItem with its NorrorelEnumName() text. SelectedUpdateFunc then writes the pick to the "AnalysisBaseName" setting through SetSettingsEnum. So the dropdown shows timer intervals, and a timer value gets stored as the analysis base. This is probably a copy-paste slip from a nearby timer lookup. The fix is to point the enum source at Bestmix.Domain.Scripting.Common.Enums.AnalysisBase. I use the fully qualified name because I am not sure a using directive brings AnalysisBase into scope, and the name might clash with something else.

The rest of the pipeline stays the same: the Cast<Enum>, the display names, ContextPropertyNameEnum and SetSettingsEnum. Two things still need a look. SetSettingsEnum and the code reading AnalysisBaseName must expect AnalysisBase, not a timer value. Settings saved earlier may hold timer values that do not map to an AnalysisBase member. A test should check that the lookup items match the AnalysisBase members, one for one.